Three problems in the scene editor. First, after saving the current scene under a new name, such as Home1002, dragging a part no longer moves it, and the bin no longer works on it. Second, loading a scene that the scene manager already holds adds a second copy of its objects instead of replacing the first. Third, in the test stage, walking the player to the left logs an exception. Editing, loading and playing should work after a save-as, with no duplicate parts and nothing in the log. The tests should cover all three.

On the save path, onSaveOkButtonClicked sets m_sceneEditor.sceneName from the input field and then saves. It does not leave and re-enter the stage around the rename. Whatever the stage set up on entry therefore probably still points at the old scene, so parts of the renamed scene stop following the drag. My fix is to call _onLeave before the name changes and _onEnter after it. That rebuilds the editing state the same way a normal stage switch does, and I avoid patching the drag logic in one place only. The name must still be set before saveData, because saveData reads it from the editor.

On the load path, SceneEditorEx writes m_editScene into sceneManager.scenes under its name. If a scene with that object name is already held, the old GameScene stays in the hierarchy. I look it up with findSceneByObjName and destroy it before storing the new one. A check on the dictionary key alone would not remove the old GameObject, and that leftover object is where the duplicate parts come from.

For the walk-left exception, my guess is that the test player built in EditorScene has no actCanvas, and that moving left reaches code which uses it. I am not certain of this, so the test has to confirm that the exception is gone. I give that player an ActCanvas with a Canvas.

For the tests, I change the drag test so it saves as Home1002 first and then drags Table_7. It expects x 196 and y -1.5, and 13 parts after the bin pass, because the part count now comes from that scene. A new test loads Home1002 through uiSceneList. Its index is found by option text, since the dropdown order may change. The test expects four scenes and exactly one Table_7 with x between 150 and 250, and then checks that a drag still moves it. The stage test walks left, checks that x is below the start, and checks that nothing with "Exception" was logged. The dropdown can't be inspected in host dumps yet, so I make Host print each option's index and text and mark the selected one.